Several finish and toy scripts use lambda parameters with unclear, numbered names such as collider1, battery1 and transform1. These names make the battery, collider and socket handling harder to read. Rename them to describe what they hold, with no change in behaviour.

In BulbFinish, the OnEnable subscription on coverterRigidbody's trigger-enter stream filters out null colliders. It then pays 10 coins at the collider's position whenever the entering object is tagged "Battery". The lambda parameter is called collider1, a numbered name that says nothing about its role. I'll rename it to other, the usual name for the collider on the far side of a trigger event. Only the identifier changes: the Where filter, the tag check, the position passed to AddCoins and the amount of 10 all stay the same.

The same habit shows up elsewhere, so I'm fixing it there too. In the ForEach loops of FortuneFinish and VerticalFinish, battery1 becomes remainingBattery. In ChainToy's Any check, transform1 becomes socket. Since these are lambda-local renames, a clean compile plus a quick play-through are enough to confirm that battery payouts and socket completion behave as before.